The stock helpers that build and check stock lines (the check of required quantities against a store, and the lookups for journal services and combo items) can only be called as plain static calls. Call sites that already hold a sequence of stocks, services or combo items want to call them fluently on that sequence, as other shared helpers now allow. The file also has to build again now that the shared enums live under ValbeVan.Common.Enums and the SQL factory sits in the Objects namespace. Results and validation must not change.

Right now CheckStocks, GetServiceStocks and GetStocks are ordinary static methods. Each takes its sequence as the first argument. CheckStocks returns early for NoWarn or an empty sequence. Otherwise it throws InvalidOperationException naming each product whose required quantity is more than the store holds. The two query builders join one SELECT per item with UNION ALL and group by ProductId. GetStocks scales each combo item by the quantity it is given. Making these extension methods on IEnumerable<Stock>, IEnumerable<JournalService> and IEnumerable<ComboItemModel> only needs the this modifier on the first parameter. Existing static call sites keep compiling, so I don't have to rewrite every caller. Bodies, defaults such as NegativeStockType.Warn, and parameter order stay the same. I should confirm that the enclosing class is a top-level, non-generic static class, because the compiler requires that for extension methods. The sibling helper that flags on a StoreDataContext gets the same treatment.

The build issue comes from the enums moving. NegativeStockType and the stock-type enums are probably now in ValbeVan.Common.Enums, so the file needs that import. The SQL factory now lives in ValbeVan.Objects, while ValbeVan.Desktop.Common is still imported. The short name SqlFactory is probably ambiguous or stale, so I'll alias it to ValbeVan.Objects.SqlFactory instead of qualifying every use. I still need to check that nothing in this file relies on a Desktop.Common member that has no counterpart in the Objects factory.

Edge cases stay as they are. CheckStocks still does nothing on an empty sequence. GetServiceStocks still needs a non-empty sequence, because First() supplies the StoreId and an empty UNION would give invalid SQL. I won't hide that behind the new call syntax. Tests should call each helper with extension syntax. CheckStocks should not throw for an empty sequence or for NoWarn, and should still throw listing the short products. GetStocks should still give 3 for two of a combo holding 1.5 of a product.